Under Mono, pressing Save & Restart in the go-e wallbox window, which is opened from the settings, does not really restart the application. The old process stays running alongside the new one. The go-e, SurPlus rule and aWATTar/EPEX windows should open from the settings the same way the settings window itself opens, so that a restart from inside them leaves only the new instance running. Closing the settings during a restart should also no longer touch the main form. The settings tests should then check the real window the buttons open.

Right now ButtonGOE_Click, ButtonSUREPLUS_Click and Button_Awattar_Click in FRM_Settings call ShowDialog on the default form instances. When go-e's Save & Restart calls Application.Restart, it runs inside a nested modal loop, and under Mono that leaves the old process alive. The plainest fix is to call Show instead, which matches how the settings window itself is opened. I considered keeping the dialogs and changing how the restart is triggered, but that would leave a restart inside a modal loop as a trap for the other two windows too. I'll put a short doc comment on the go-e handler explaining why. A related problem is that FRM_Settings_FormClosing always re-enables Hauptform.Timer_SpracheNachSettings. During a restart the close reason is ApplicationExitCall and the main form is already gone, so I'll restrict that to CloseReason.UserClosing. While I'm in there, I'll rename the empty catch-all handler to Ohne_Aktion and add a comment saying these events deliberately do nothing.

The tests depend on the modal behaviour. Today they click a button inside a DialogCatcher and assert that the form's name or "EPEX Spot" shows up in the captured text, then create a fresh FRM_Goe or FRM_Sureplus by hand. The Awattar test even reads Label_Werte through the My.MyProject.Forms default instance. Once the buttons call Show, the click returns at once with the window open. So after the click each test should fetch the form with Application.OpenForms.OfType(Of …)().Single() and work against that exact instance. This pins down that the button really opened one window of the right type.

There are two edge cases in the tests. For go-e, S.GOE_DATASOURCE = 0 has to be set before Zeige and the click, because the form is now loaded by the click rather than afterwards. For Awattar, I should close the form after asserting "1,000 - 10,000 ct" so a leftover open window doesn't break the later EPEX reload part of the test. Other tests should probably be checked for the same reliance on a second FRM_Goe or FRM_Sureplus being open.